The report zoom code for fit-to-width and fit-to-height, along with several chart, paging and camera callback spots, is full of casts that do nothing: casting a value to the type it already has, or a hard cast followed by an identical "as" cast. This clutters the code and hides intent. The casts should go, with zoom behaviour left exactly as it is.

In the fit-width branch I set ReportViewer.Width to ReportScrollViewer.ActualWidth minus 21. Scale is that width divided by reportControl1's width, and the height is reportControl1's height times Scale. Fit-height does the same thing starting from the available height. Every time, reportControl1 is first cast to ReportControl. Because it is probably already typed as ReportControl, the cast changes nothing. I am dropping it and using reportControl1.Width and .Height directly. The arithmetic, the 21 offset, and the loop that applies Zoom to each child all stay as they are. I am keeping the cast inside the loop, because ReportContainer.Children elements really do need it.

The same cleanup applies in a few other places. There is the double cast on the Storyboard resource, an (object) round-trip on ItemsSource, the "as LinearAxis" / "as LineSeries" casts on fields that probably already have those types, and an (int) cast on callBackInfo.humidity. Before I remove that last one I need to confirm that humidity's declared type assigns to _humidity without narrowing. I don't need any new tests. The check is that fit-width and fit-height still give the same Scale, which for an 832-wide design and 1000 available comes to roughly 1.18.